The town server emulation gets two things wrong. When new town requests are generated, a request's title, message text and required item can come from different master-data rows, so a request asks for the wrong item or shows mismatched text. And when several presents are pending, the odeum grants a present other than the one it displays. Each request should be built from one master-data row, and the odeum should hand out only the present it shows.

The request-refresh test already checks that spending real money regenerates requests and resets the reload timers, but nothing checks that each generated `town_order` entry is internally consistent. The generator probably picks the title, message and `need_items` separately, so they can drift apart. I'll make it pick one master row per request and copy every field from that row. The test then iterates over all orders and asserts that the pairing holds. The "Ore wanted" title must go with the forge message and it10, and anything else must go with the herbs message and it11. Checking every order, not just index 0, catches a mix in either slot.

For the odeum, the existing test covers only a single present, so it cannot tell which present is granted. I'll add a second unused `town_object` (id 3, it20) to the state and assert that the it20 count stays unchanged while herbs rise by 2. The server-side fix is probably to grant the specific object that was displayed, instead of the first unused one or every unused one. The "No more presents today." message that the test still expects should keep working, though with a leftover unused object I need to check what the odeum reports. It should still report no more presents today, since the existing assertion on `shows[2]` remains.